In the config upload and download routines, the value that sets how many bytes go into each transfer block is called `baudAddedDelay`. That name suggests a timing delay tied to the baud rate, but the value is never used as a delay. It is used only as the block size: it splits the config, modbus, panel and comp config byte arrays into packets and sets each block's offset when data is read back. The misleading name makes the packet logic hard to follow and easy to misuse. Please rename it so it says what it is, with no change in behaviour.

In both routines, one for sending the config files and one for reading them back, a local ushort named `baudAddedDelay` is set to 1000. In the send routine it is then picked from holding register `A5TransferSpeedReg - 1` on unit 17. Case 1 gives 4000. Case 0, case 65 and the default all give 1000. After that, every use of the variable treats it as a length in bytes. It divides and takes the remainder of `configBytes.Length`, `modbusConfigBytes.Length`, `panelConfigBytes.Length` and `CompConfigFileBytes.Length` to count packets. It sets the size of each packet with the remainder for the last one. In the read routine it scales the loop index to place bytes back into the target arrays at `(x * i) + c`.

Nothing in these routines waits on it or passes it to a timer, so the name is simply wrong. The transfer speed setting chooses a bigger packet, not a longer pause. Someone reading `configDataPacketBytes = new byte[add + 4]` next to a variable called "delay" could easily assume a bug, or later add a real delay and reuse this variable for it. A name like `packetLength` states what the value controls.

I want a pure rename and nothing more. I could also pull the 1000/4000 switch into a helper, or make the read routine ask the same register. Both would change structure or add serial traffic, and the second would change behaviour. Right now the read routine always uses 1000 and never queries the register. I am not touching that here, but it deserves a separate look, because a device that stores data in 4000-byte blocks would probably be read back with different offsets.

The rename has to reach every occurrence in both methods. That covers the declaration and initial value, the switch arms, the four packet-count blocks in each routine, the `add` and `blockLength` sizing for the last packet, and the offset arithmetic in the four copy loops. Each routine has its own local of the same name, so there is no shared field to update, and the rename has no effect outside these two methods. The types stay ushort, and the `Convert.ToUInt16` and `(UInt16)` casts stay as they are. The values 1000 and 4000 and the `% x > 0` tests for a partial last packet stay the same, so the packet counts do not change. They still come out as length divided by size, plus one when there is a remainder.

Edge cases behave exactly as before. An empty array still gives zero packets. An array that is an exact multiple of the size still has a full-size last packet, because the else branch applies. The send routine still falls back to 1000 whenever the register returns anything other than 1. I need to make sure no stray `baudAddedDelay` is left over. It would not compile anyway, since each method declares only the new local.

A test should pin down the behaviour the new name describes. For a byte array of a given length and a size of 1000 or 4000, the number of packets and the length of the last packet must match what the code produced before. Read-back should rebuild the arrays byte for byte. A simple check is to split and rejoin arrays of lengths 0, 1, 999, 1000, 1001 and 4001 at both sizes and compare them with the originals.